The word-of-the-day code has two static fields whose names make them look like stored dates, lastShownHintDateTimeString and lastAwardedHintDateTimeString. They are really the Prefs keys under which the dates are saved. They sit next to the actual date fields lastShownHintDateTime and lastAwardedHintDateTime, so readers confuse the two. A doc comment is needed only to explain what they are. The comment in IsPopup also refers to a "popcount" that does not exist. I'd like these names and comments to say what the values are, so the persistence code reads plainly, with no change in behaviour or stored data.

Right now the manager keeps two static strings, "HintOfTheDayShown" and "HintOfTheDayAwarded". Their names end in DateTimeString, and a summary comment warns that they are Prefs keys, not dates. They are passed to Prefs.Save and Prefs.Load in four places: when the word is awarded, in IsPopup, in ShowWordForDate, and in the startup block that restores the LayoutShowObjects and LayoutShareObjects state. Because the class also has lastShownHintDateTime and lastAwardedHintDateTime, the names differ only by a suffix. A warning comment was needed to stop someone treating the string as a formatted date. The root problem is the naming.

I'll rename them to lastShownHintKey and lastAwardedHintKey, which makes the warning comment unnecessary, so I'll drop it. I'm keeping the string values exactly as they are. The literal text is what identifies saved data on players' devices. Changing it would make Prefs.Load fall back to default(DateTime) or DateTime.MinValue, and a returning player would see the word of the day as not yet shown or awarded today. Moving the keys into a shared constants class or turning them into const is possible, but it adds churn for no real gain. They are only used inside this class, so a plain rename in place is enough. In IsPopup I'll also fix the comment to name popupClickCount instead of the non-existent "popcount". The logic stays the same: the popup is off at 0, and the counter in "WordOfTheDayPopupCounter" only grows on days when the word wasn't shown.

The fields are static but not public. So probably nothing outside this class refers to them by name, though a quick project-wide search is worth doing before renaming. The same cleanup applies to PuzzleLoader. There, DBText and removeThisButton are confusing local names in the difficulty setup loop. They become difficultyText and difficultyButton, and the click listener keeps assigning the text to _lastDifficulty as before.

There is no behavioural change to test. Still, a useful check is that the key strings stay byte-for-byte the same. A test could save a DateTime with Prefs under "HintOfTheDayShown", start the manager, and confirm that lastShownHintDateTime loads that value and the layout flags match today's date. It should do the same for the awarded key, so a later accidental change to the literal would fail.